The custom authorization attributes for LjvMetaValor (update, insert, delete and query, in both groups) make their decision from a domain service that stays on the attribute instance. After one check has resolved a service, every later check on that instance reuses it: its IsSecure flag and its Headers. The context of the current call is ignored. So one request can be allowed or refused based on an earlier request's service. Each attribute-driven check should decide from the service in its own authorization context. Calls through Authorize should keep using the service passed to them. The other generated authorization attributes in these modules need the same behaviour.

Today each IsAuthorized override fills `_domainService` only while the field is null, using `_domainService ?? authorizationContext?.GetService(...) as DistribuicaoMetaLojaVendedorDomainService`. It then reads `IsSecure` and `Headers` from that field. The field lives on the attribute instance, and attribute instances are typically reused across evaluations. Once one call has resolved a service, every later call on the same attribute keeps that first service. It skips the lookup in its own context entirely. The comments say this openly: "a service resolved once stays on this attribute instance and is reused by later calls." The IsSecure shortcut and the headers handed to BeltaroAutorization.ValidateAuthorization can therefore belong to an earlier request.

The field is doing two jobs. It is the hand-off from the public Authorize method, which stores the service it was given and then calls the check with a null principal and null context. It is also a cache for context lookups. Only the first job is needed. So in IsAuthorized I resolve the service into a local `domainService`. When `authorizationContext` is null, which is the Authorize path, I take `_domainService`. Otherwise I look the service up in the context every time and ignore the field. Both the IsSecure test and the headers fallback then read the local, not the field. The field's role shrinks to carrying Authorize's argument.

I considered simply dropping the `??` and always calling GetService. With a null context that would yield null and silently discard the service passed to Authorize. That would turn every programmatic call into a header-only check. Branching on whether the context is null keeps Authorize's behaviour as it is, including the documented point that Authorize with no argument falls back to `ServiceHelper.GetHttpHeaders()` and never takes the IsSecure shortcut. I also do not want IsAuthorized writing to the field at all. A context-driven check should leave no trace for the next call.

Edge cases: a context that is present but holds no service of this type, or one of another type, gives null through the `as` cast. The check then uses the current HTTP headers. Before, such a call could have picked up a cached service, so this is a real behavioural shift, but it is the intended one. Authorize still assigns the field unconditionally, null included. I remove the comment about it overwriting a cached service, because that cache no longer exists. The summary on the field also loses the line about being kept between calls. The access types and resource path strings stay unchanged in all eight overrides.

The same lazy-caching pattern appears in the sibling generated attributes for ConsultaMetaLoja, ConsultaTendenciaMeta and the ConsultaMetaLojaVendedor comparison. They use `if (_domainService == null)` or a ternary rather than `??`, but the effect is identical. I apply the same local-variable resolution and the same comment there. Their class and Authorize summaries describe the old caching, so I update those as well. It is probably worth checking the generator template too, so that regenerated files do not bring the pattern back.

A test should run IsAuthorized twice on one attribute instance. The first context should provide a service with IsSecure true and the second a service with IsSecure false and distinct headers. The second call must reach ValidateAuthorization with the second service's headers. Another case calls Authorize(service) and then evaluates through a context lacking the service. That evaluation must not use the Authorize argument. Authorize() with no argument must still use the HTTP headers.